The connection-stream classes pass bare numbers such as 5 and 1 as the verbosity level on every debug log call. Nothing at the call site says which number means chatty tracing and which means a failure that should always show, so the levels are hard to read and easy to get wrong when new messages are added. The same numbers repeat across the IP, Dot4 and composite connection streams and the XML code. Each log call should state its level by meaning rather than by a literal, with no change to which messages appear at which verbosity setting.

In the composite connection stream, OpenConnection and CloseConnection write progress traces through HPTools.HPDebug.DebugOutput.WriteLine. These cover the port being in use and the waiting thread count going up, a waiting thread being freed, opening a new connection, closing, and handing the port to a waiter. Each call passes 5 as the level. The two failure paths use 1: the exception caught around Monitor.Wait, and the ConnectionException caught while closing. The format-string overload in the close failure takes the level as its second argument and e.Message after it.

The numbers are not wrong. The trouble is that they are magic values. A reader has to know that 5 is the most verbose tier and 1 the least, and nothing stops a new call from using 4 or 6 by accident. The Dot4 and IP stream classes repeat the same pattern with the same numbers, and so does the XML layer, so a shared name fixes this in one place instead of needing the same knowledge everywhere.

I plan to refer to the level constants on DebugOutput itself: VMAX for the routine trace messages and VMIN for the exception paths. Using them keeps the level next to the writer that reads it. I considered a local const in each stream class, but that would copy the same two values into several classes and could let them drift apart. An enum would need the WriteLine signatures to change, and that reaches well past this task. In this file I keep the fully qualified HPTools.HPDebug.DebugOutput form, because that is how the file already calls the writer. The Dot4 and IP classes use the shorter DebugOutput form and can stay that way.

The main risk is a change in behavior. Before relying on the swap, I need to confirm that VMAX and VMIN exist on DebugOutput and hold the values these calls use now, presumably 5 and 1. If they do not, messages will quietly move between tiers and someone running at low verbosity could lose the close-failure line. I also have to keep the argument order right in the overload that takes a format string: the level stays second and e.Message stays after it. Message texts stay exactly as they are, including the inconsistent "Streams" and "Stream" spellings, because people may grep logs for them. The locking, the waiter count and the Monitor handling are not touched.

The same replacement belongs in the Dot4 and IP connection streams and in the DynamicXML and DynamicXmlBase error paths. The same pass in the XML code also swaps the literal error code "904" for a named error constant. After that, I should search the project for any other WriteLine call that still passes a bare integer level, so the cleanup does not stop halfway.

A test can be small. With the debug writer set to the minimum verbosity, forcing a close failure should still log the "Closing connection failed!" line, while the "PORT ALREADY IN USE" trace should not appear. At maximum verbosity both should appear. A direct check that VMIN and VMAX equal 1 and 5 would catch anyone later changing those values without noticing how many call sites depend on them.